The Temperature category gives wrong answers because its unit names do not match their formulas. The entry labelled "celsius" applies the Fahrenheit formulas, the one labelled "fahrenheit" applies the Kelvin offset, and "kelvin" is treated as the plain base. Converting 212 °F, for example, does not give 100 °C. Each name and unit text should match the conversion it performs, so that results are correct.

Right now the first entry, "kelvin", has factor 1 and acts as the base. "celsius" carries (k - 32) * (5 / 9) and its inverse k * 1.8 + 32, which are Fahrenheit formulas. "fahrenheit" carries k - 273.15 and k + 273.15, which are Kelvin formulas. The comments agree with the formulas, not with the labels: 212 becomes 100, 300 becomes 26.85, and 491.67 becomes 0. The rankine pair, (k - 491.67) * (5 / 9) and (k + 273.15) * 1.8, is written against a Celsius base. The formulas are right and the base is Celsius, so the fault is in the names and the unit strings.

I could keep Kelvin as the base and rewrite every formula. That would mean also reworking rankine and all the worked examples, so relabelling is the smaller and safer fix. I will make celsius the factor-1 entry and put the Fahrenheit and Kelvin names on the entries whose formulas match them. The CType unit text has to move with each name, or the displayed symbol stays wrong. The two functions of each formula entry stay as inverse pairs.

A test should check that:
- 212 fahrenheit gives 100 celsius.
- 300 kelvin gives 26.85 celsius.
- 491.67 rankine gives 0 celsius.
- celsius converts to itself unchanged.
- 32 fahrenheit gives 273.15 kelvin, which crosses the base.
- A round trip through every unit returns the input within floating-point tolerance.